The snapping system is being reworked, and the face-holder in the rocket scene no longer fits it. It still overrides hooks the base holder no longer offers and computes its own snap position from fields that are going away. It needs to keep its current behaviour: refuse snaps while its collider is disabled, swap the face graphic and move the face on snap and release, and hold at -45°.

The holder currently hooks into the old SnapperHolder API. It has protected overrides for CanSnap, GetSnapRotation and GetSnapPosition, and it reacts through OnSnapped and OnReleased. Its position is computed by hand from snapper.GetOffset(), snapper.m_Bottom.m_Center and m_Parameters.m_Offsets[freeSpot]. In the reworked system the Snapper decides at ActionUp whether a holder accepts it by calling sh.CanSnap(this) from outside, so CanSnap has to be public. It then calls target.Snap(this), and when it is picked up it calls Release(this) on the holder. BucketCharSnapper now overrides SnapSilent and Release, and ReleasableSnapperHolder's CanSnap is public, so this class should follow the same shape.

I put the graphic swap and MoveFace(true) in SnapSilent instead of Snap. That way they probably also run on snaps that skip placement, and the same hook is used across holders. Release gets the reverse: graphic index 1 and MoveFace(false). For position I defer to base.GetSnapPosition and don't keep the manual formula, since its inputs (m_Parameters, m_Bottom) are the old API. Whether the base result matches the old offset math still needs a check in the scene. The rotation stays at (0, 0, -45). The SVGImporter.Extras using is no longer needed. A test should check three things: a disabled collider rejects snaps, snap and release swap the graphics between m_Fejos[0] and [1], and the snapped rotation is -45°.